In the print window, picking an entry in the language drop-down (Mnu_LangCombo) currently does nothing. The active language the program works with stays as it was, and the "block by overall dimensions" option (Check_BlockPoGabaritu) is not adjusted. Choosing a language there should switch the active language right away, so that block search and related behaviour follow the language of the drawing. That option should be cleared for the few languages where matching by dimensions does not suit, and turned on for all the others. Without this, users have to get the language set some other way.

FAOknoPrint already has the Mnu_LangCombo control, but nothing in the class reacts when its selection changes. The global ActivLang in ModulAPIPublic keeps whatever value it already had, and Check_BlockPoGabaritu is never touched from this combo. Anything downstream that reads ActivLang or the checkbox, probably the block search, keeps working with stale settings after the user picks a language. The fix is a SelectedIndexChanged handler on the combo that turns the chosen entry into a language code and updates the checkbox.

I map by the item's text, not by its index. The items come from resources, so their order is not something I want to depend on. Each known display text goes to a fixed short code. I use separate If statements instead of a Select Case or ElseIf chain because that matches the style around it. Since every display text is distinct, at most one branch fires, so the result is the same either way. I keep On Error Resume Next, as the other handlers in this form do.

After the mapping, I recompute the checkbox from the current ActivLang. It is cleared for three specific codes and set for everything else. Only one of those three codes can be produced by this combo. The other two are presumably assigned elsewhere in the program, and I still need to check where. I test ActivLang itself rather than the combo text, so the checkbox stays consistent even when the language came from somewhere else.

One edge case: if the selected text matches none of the known entries, ActivLang is left unchanged, but the checkbox is still rewritten from that existing value. That seems right, because the checkbox then agrees with the real active language instead of a guess. The handler also fires when the code itself sets SelectedIndex. Any place that fills or selects the combo during form load will therefore change ActivLang as a side effect, and I should look at the load path for that.

The same selection-versus-text issue shows up in FAOknoShablon. There, Combo_Shabloni only loaded a template on TextChanged, so that handler also needs to handle SelectedIndexChanged. Then choosing a template from the list applies it, and the next print uses it. It belongs with this change because the print tests pick a different template by index and expect the next print to reflect it. A few smaller corrections ride along in other files: a line break is built with Environment.NewLine in a numbering test, the rename notice uses plain double quotes around the count, and there is a test that exit-from-menu saves settings even when the settings window was never opened in that session.

The test for the language combo starts the program and adds two of the known texts to Mnu_LangCombo, since the real entries are hidden resources. It selects each in turn. After the first selection it asserts that ActivLang holds the mapped code and that Check_BlockPoGabaritu is unchecked. After the second it asserts the other code and a checked box. Covering both results shows the handler really runs on selection and that the checkbox flips in both directions. At the end the test resets ActivLang to an empty string so later tests do not inherit a language.